Exporting an object's audit trail to XML only works when the object is backed by the concrete ObjectImpl class. Any other IObject implementation makes the cast throw. Audit trails should export for every object that carries a base-object trail, and that path should match how the import side records audit events.

Today WriteAuditTrail casts the object to ObjectImpl and calls GetAuditTrail. This couples the XML writer to one concrete class, so any IObject implementation not backed by it fails. The import side has the same kind of coupling: it casts to ObjectWrapper and calls AddAuditEvents. I'd rather go through the IBaseObject trail on both ends, using RetraceReadAuditTrailContent when writing and RetraceUpdateAuditTrailContent when reading. That way reading and writing share one abstraction instead of two unrelated concrete types. An object with no trail still makes the cast throw. The exception handler in the object-writing code is changing to rethrow as an XML error that names the object, so the export stops there instead of being logged and skipped.

The empty-trail early return stays in place, so no empty AuditTrail element is written. The IBaseObject members probably still need a look to confirm they return the same bytes the old getter did. A test should round-trip an audit trail through export and import for an object that is not ObjectImpl. It should also check that an empty trail writes no element.